The AMS:InitializationTimeout setting does not work. If a module's initialization never finishes, host startup hangs. The background module initializer also stops at that module and never reaches the modules after it. The configured timeout should actually bound each module's initialization. When time runs out, the module should be told to stop. The wait should end, the module should stay unregistered, and startup should move on to the remaining modules. A single misbehaving module must not take down the whole application or block other modules from loading.

Both the startup path in WebApplicationExtensions and ModuleInitializerService build a linked CancellationTokenSource and call CancelAfter with InitializationTimeout. They do this only after the ModuleContext has been created, and that context carries the caller's token or stoppingToken, not the linked one. Nothing ever reads initCts.Token, and InitializeAsync is awaited directly. The timeout therefore fires into nothing. A module that waits on its context token never sees it cancelled, and the await never returns.

My plan is to create initCts before the context and pass initCts.Token into ModuleContext, so the module's own token carries the timeout. I'll also await InitializeAsync(context).WaitAsync(initCts.Token), so the host stops waiting even if a module ignores the token. Handing over the token alone would still let an uncooperative module hang everything. WaitAsync alone would leave a cooperative module running past the timeout with no signal to stop, so I want both. The registration call comes after the awaited call, so a timed-out module stays unregistered. The cancellation surfaces as an exception, and I still need to check that the existing per-module error handling catches it and continues rather than aborting the loop. Because the source stays linked to the caller's token or stoppingToken, shutdown still cancels the module as well.

The test needs a module that only finishes when its context token is cancelled. With the timeout at one second, it should check two things. First, creating the test host completes within a generous bound, the sample ping endpoint still answers, and "Hanging" is not registered. Second, when ModuleInitializerService is run directly, its ExecuteTask completes and a module listed after the hanging one ("Sample") ends up registered.